The record pages build their key filter for a data provider by hand: they quote the key column and format the key value themselves. The provider already builds the same condition internally for its select, update and delete queries, so there are two copies of the rule for filtering on the key column. One page path even formats the value first and passes the formatted string in. The provider should be the one place that defines how a record is matched by its key. Pages should reuse that definition, so the start filter and the provider's own queries always agree.

Right now the provider has a private KeyFilter that returns " WHERE " followed by the quoted KeyField, an equals sign and the key passed through Dao.ToSql as a number. SelectItem, UpdateItem and DeleteItem add that result straight after the table name or the SET list. The page code needs the same condition without the WHERE, because StartFilter is a bare predicate. It repeats the Dao.PoeColAspas plus Dao.ToSql expression twice. The copy in OnLoad casts ViewState["RecordKey"] to string. The copy after a save takes the key field's GetFormattedValue(), while the provider converts the raw key with Convert.ToString. If a formatted value ever differs from the raw one, the two filters could match differently.

I'll make KeyFilter public and have it return only the predicate. Each of the three provider queries will then add " WHERE " itself. I thought about keeping the WHERE inside and adding a second method for pages, but one method that returns the condition is simpler, and each caller decides the clause it needs. Since the signature stays KeyFilter(object Key), the pages can pass ViewState["RecordKey"] directly, and after a save they can pass the key field's GetValue() instead of the formatted text. Both then go through the same Convert.ToString path the provider uses.

Every caller has to change, because the leading " WHERE " is moving out of the method. Inside this class that means the select, update and delete. In the page it means OnLoad and the save branch. Anything else that calls KeyFilter, or builds the key predicate by hand, still needs a look. A test should check that KeyFilter returns the quoted column equals the numeric SQL literal with no WHERE prefix. It should also check that select, update and delete still produce exactly one " WHERE " before the predicate. Finally, after saving a record the start filter should still find that same row.